When the detail accounting codes are not yet defined, the form shows its warning but does not close properly. Closing it from inside the constructor fails or misbehaves. Also, saving a student discount exception with no student selected should be blocked with a warning, not allowed through.

In the constructor's else branch, after the warning that detail codes must be defined first, the code calls Close() directly. At that point the form has no window handle and has not been shown. Closing it there is unreliable and probably throws once the caller calls Show or ShowDialog. The simplest fix that keeps the warning where it is: subscribe a handler to Load that closes the form. That way Close runs only once the form actually exists. I prefer this over setting a flag and checking it elsewhere, because the change stays in one place.

The validation chain in the save handler already rejects the case where both discount fields (txt_Exception_TakhfifShahreh and txt_Exception_TakhfifService) are "0". It never checks that a student is chosen when RB_Student is checked and SelectedStdCode is empty. I'm adding that branch before the final else so the user gets a warning and nothing is saved. A test should confirm that a missing student is rejected and that the form closes cleanly when codes are missing.